The score fields in the level score component (base score, bonus score, coins, elapsed time, elapsed round time and event mob kill count) are held in a wrapper type named `A.ac`. Its getter and setter are both an overloaded method called `qt`. Other data classes use different wrappers for the same job, such as `ProtectedValue` and `SafeValue`, each with its own accessor names. This makes the code hard to read and maintain. All of these classes should share one clearly named value container with readable get and set calls. Every public property must keep its current behaviour and default value.

Today each score property in this component is a thin shell over a private field of type `A.ac<int>` or `A.ac<float>`. Each field starts at 0 or 0f, reads through `qt()` and writes through `qt(value)`. The getter and setter share one cryptic name, so a reader can only tell them apart by arity. The related classes make it worse. Buff data uses `ProtectedValue` with `Get`/`Set`, round data uses `SafeValue` with `Get`/`Set`, and equip data also uses `A.ac` with `qt`. I want one container type for all of them: `A.SAEAStandardDataContainer<T>`, with `GetValue()` and `SetValue(value)`.

I considered keeping `A.ac` and only adding better-named methods, or picking one of the existing wrappers as the standard. Both would still leave two or three types doing the same thing. Moving every site to a single type removes that ambiguity. In this file the change is mechanical. The six fields keep the same element types and constructor arguments (0 for the ints, 0f for the floats), so the defaults do not change. The public properties `baseScore`, `bonusScore`, `coin`, `elapsedTime`, `elapsedRoundTime` and `eventMobKillCount` keep their names and types, so callers need no edits. The setters here ignore any return value. In equip data the setter result is assigned to `changed`, so `SetValue` has to keep returning a bool like `qt(value)` did. The plain `killCount` int stays as it is.

The other classes move to the same container, and the doc comments that still describe the `qt()` accessors probably need updating afterwards. I also need to search the project for any remaining uses of `A.ac`, `ProtectedValue` and `SafeValue`. A test should set each score property and read it back unchanged, including fractional float values for the two time fields. It should also check that a fresh component reports 0 for every field.